A multi-selection list box that is given several selected indices before it is shown ends up with only the last of them selected. Every index passed in should stay selected when the control appears, so preset multiple selections (for example {0, 2}) reach the user intact.

In the objValue setter, the listbox selects each index with SetSelected(intCurrentValue, True). The existing comment already admits the trouble: SelectionMode stays at the default One until ctlGenerateControl runs, and with One each call replaces the previous selection. When the constructor creates lstListbox, it assigns astrGamut and then objValue = vintValue right away. The mode is still One at that point, so a preset of {0, 2} leaves only 2 selected. Any later change of mode probably does not bring the lost indices back.

The fix is to set SelectionMode to MultiExtended straight after New ListBox, when mblnMultiSelection is true, and before objValue selects. This is simpler than storing the indices and selecting them again later. Single-selection lists keep the One behaviour, and an out-of-range index still throws. I need to check whether the mode is set again later in ctlGenerateControl, because setting it twice is harmless but the later assignment may be redundant now. The old comment should be cut down to just the out-of-range note. A test should build a string list with {0, 2} and assert that objValueUI returns {0, 2} once the form is shown.